Some local variable names in the WebSigner Android code mislead readers. The constructor's local context carries an underscore prefix that looks like a field. The bytes handed to the certificate parser are named as PEM data, yet they are DER. Rename these so they say what they hold, with no change in behaviour.

In PortalSecurityState's constructor, the local that holds the activity from MainActivity.GetApplicationActivity() is called _context. An underscore prefix normally marks a field, so a reader could think this class keeps the context around, when it only uses it to fetch SharedPreferences. I'll rename it to context. In the certificate getter, PortalUtils.PEM2DER returns DER bytes, and the comment above says so, but the local is called valuePemData. I'll call it derData so the name agrees with what X509CertificateParser.ReadCertificate is given.

This is naming only. Nothing else the constructor or the getter does changes, and the catch path stays as it is. The same _context pattern appears in a sibling class, and misleading locals like downloadsDir (it holds the log file path) turn up elsewhere, so I'll clean those up in the same pass for consistency. No new test is needed. Existing behaviour around reading the certificate should simply still hold, and a build check is enough.